In the method that builds the "top N hits" report query, the StringBuilder holding the outer SELECT is named sbSql1. The name says nothing about what the builder holds, so the method is harder to read and maintain. It should carry a name that reflects its role as the top-N wrapper query, with no change in behaviour.

The method builds a StringBuilder that starts with "SELECT top @SITEQTY baseDS.* from (". It then appends baseHitsSql, closes the derived table as " ) baseDS ", and appends orderbyClause. It turns the result into sql and passes it with the parameters dictionary to dbman.getParamSQL. The builder's name, sbSql1, is a numbered placeholder, and it suggests a second SQL builder that the method does not seem to have. Renaming it sbTopSql says that it holds the TOP-limited outer query wrapped around the base hits SQL.

This is a local rename only. The declaration and every use inside the method change together. The SQL text, the SITEQTY parameter and its value iTop, the append order, and the getParamSQL call all stay the same. Since it is a local variable, nothing outside the method depends on the name, and no other file needs to change. A test, if there is one, only needs to confirm that the generated SQL string and parameters are the same as before.